The leaderboard only replaces an existing entry when the email is "MAC"; any other player who submits again gets a duplicate entry appended. Each email should keep one entry. Also, the score listener on Leaders is never unsubscribed, so it keeps firing after the script's object is destroyed. Both should be fixed.

Right now Start subscribes HandleValueChanged to reference.OrderByChild("score").ValueChanged but never keeps that query. So there is nothing to unsubscribe from when the MonoBehaviour goes away. The handler keeps running on a destroyed object, including after this script's own transactions. I'll hold the query in a field and remove the handler in OnDestroy. The null check covers the case where Start never got far enough to assign it. Unsubscribing from a fresh OrderByChild call instead is probably not reliable, because it would be a different Query instance.

In the transaction loop, the removal test is email == "MAC" && leaderEmail == "MAC". That is a hardcoded special case, so only that one email is deduplicated. Comparing leaderEmail == email generalizes it: whatever entry matches the submitting email becomes itemToRemove before the new one is added. The print message still says "MAC found", which is now misleading but harmless. A test should submit twice with a non-"MAC" email and confirm only one entry remains. It should also confirm the handler stops firing after the object is destroyed.